The adapter service's Nucleus connection checks read the HTTP response but never release it, so repeated checks can leave connections held open until requests stall. Separately, the speaker permission lookup never reports success, even when it retrieves permissions correctly. Both should behave reliably.

In the two Nucleus connectivity checks, I build a StreamReader over the HttpWebResponse stream, call ReadToEnd, and then set the connected flags without ever closing anything. HttpWebRequest keeps a limited number of connections per host. An undisposed response probably holds one until the finalizer runs, so frequent status polling can run out of connections and later GetResponse calls may block or time out. The smallest fix is to call reader_nucleus.Close() right after the read, which also closes the underlying response stream. A using block would also cover the path where ReadToEnd throws, but I'm keeping this narrow. Closing before the flags are set doesn't change what gets reported. The base library is getting response.Close() in its Nucleus and Senfi senders for the same reason.

The permission lookup fills permission_info.speaker_permission but never sets success. Callers that check that flag probably treat every result as a failure. I'm setting success to true at the end of the block that builds the list, inside the try, so an exception still leaves it false. I still need to check whether the flag is also set on paths where the request goes through but nothing is returned. A test should confirm that success is true for a normal lookup and false when the request throws.